Several UI tests tap answer options by looking up a label's number and subtracting one, or build raw "tap N" commands by hand. This is hard to read and breaks if the layout shifts. Tests should tap options and buttons by their visible text, like other steps already do.

Right now the survey tests select an answer such as "label: Daily" with phone.Do and a "tap" command whose index is phone.Number("label: Daily") - 1. That means they tap whatever element sits just before the label, which is probably the tappable option the label belongs to. The audio test also builds "tap" from phone.Number("button: Play Audio"), even though the same steps use phone.Tap("button: Next") elsewhere. The minus-one depends on screen order, and every reader has to work out why it is there. I want these steps to call phone.Tap with the label or button text. Whether Tap on a label reaches the right option, instead of the bare label text, still needs a look. If it does not, the fix belongs in the helper, not in more offsets in the tests.

The same pattern appears in another test file ("label: Never", "label: Daily"), so it should change there too. The tests must still prove the same behaviour. Choosing Daily must still bring progress to 50 % after Next. Tapping Never twice must leave nothing "(highlighted)". Play Audio must still show "button: Stop Audio" and a disabled Play Audio button.